The piece-slicing code in PanelItem4 uses local variable names that say nothing useful or mislead. The two child transforms used as cut-line endpoints are called sprite1 and sprite2, although they are marker points. The tk2dUIItem handle is called cc. The list of shuffled marker indices is called testList, as if it were scratch or test code. These names slow down anyone reading or changing the slicing and scattering logic. The same kinds of names are being cleaned up across the other PanelItem scripts. The variables should get names that say what they hold, and behaviour must stay exactly the same.

In PanelItem4 the cutting loop looks up children named "d" + ii and "d" + (ii + 1). When both exist, it builds a cutLine from their positions and adds it to the list. ii then advances by two. The found transforms are stored as sprite1 and sprite2, but they serve only as positional markers. Their positions become vStart and vEnd. The name "sprite" suggests a rendered sprite, so I'll call them point1 and point2. Later, each slice child gets a tk2dUIItem with onDownItem and onUpItem attached to its down and release events. The variable holding that component is cc. I'll call it ui, the name the equivalent spot in PanelItem2 is getting, so the scripts read alike.

The force step fills a list with the integers 1 through piece.Count. For each piece it picks a random entry, aims from the piece toward the marker "d" plus that number, and removes the entry so no marker is used twice. That list is testList, which hides its purpose. I'll rename it listIndex, including the final null assignment. I'll leave index, vdir, angle and j_index as they are, since they either describe themselves already or fall outside this cleanup.

This is a pure rename, and every use must move together. The Add call, the RemoveAt call and the null assignment all still compile only if nothing is missed. I'm not restructuring anything, even though the loops in the sibling PanelItem scripts look alike enough to share a helper. Merging them would change more than the goal requires and risk changing how the scripts behave. The other scripts, such as PanelItem6, PanelItem10, PanelItem12 and PanelItem13, get matching renames of their own unclear locals.

Nothing observable should change. The same markers are looked up and the same forces applied, with the same 4f multiplier. A useful check is to build the project and run the scene for this panel. The cut lines should still come from consecutive marker pairs. Each piece should get the down, release and drag handlers. Each piece should be pushed toward a distinct marker.